In PlaneButton, some local variable and parameter names are misleading. The camera array in the main-camera lookup is named `cens`. The setters for the target scene and target screen each take a parameter called `url`, yet neither value is a URL. Renaming these to match what they hold makes the class easier to read and maintain, and behaviour must not change.

The camera lookup in PlaneButton collects every Camera via FindObjectsOfType into an array named `cens`. It returns the first camera whose GameObject is tagged "MainCamera", and if none is tagged the result is probably null, as the comment says. SetTargetScene stores its string argument in `scene_target`, and SetTargetScreen stores a TargetScreen in `screen_target`. Both arguments are named `url`, which is probably a leftover and suggests a web address. I am renaming the array to `cams`, which matches the naming used for the same lookup in ScreenStandard. I am renaming the setter parameters to `scene` and `screen`.

These are purely local and parameter renames. The methods keep the same names and parameter types, so positional callers and any subclasses overriding these virtual setters need no changes. The exception is a caller that passes the argument by name as `url:`, and I still need to search the project for that. No test should change, since behaviour is identical; existing tests only need to keep passing.